A degrees-based move sent right after RESET-WHEELS does not behave as expected. The reset zeroes the wheel encoders, but the robot module keeps reporting the old wheel positions until the next tick refreshes them. A MOVEBY-DEGREES that arrives in that window takes a stale starting point. A negative degrees value, which means driving backwards, is compared as though it were a target distance. Either way the move can stop at the wrong point. Reset-then-move-by-degrees should reliably turn the wheels by the requested amount in either direction.

The MOVEBY-DEGREES check in the queued-action code starts from the cached wheelStatusR and wheelStatusL. Each tick it adds the absolute change per wheel to acumR and acumL. When the change is small it bumps blockCount. It stops a wheel once its accumulated travel reaches _currentAction.degrees. The whole action completes when both wheels have stopped or blockCount reaches 25. Two things go wrong here. First, the RESET-WHEELS handler only logs and calls _iRob.ResetWheelEncoders(ALL_MOTOR). The cached positions keep their pre-reset values until the next tick refreshes them. A MOVEBY-DEGREES queued before then takes a baseline of, say, several hundred degrees. The first update sees the encoders back near zero and counts that jump as travel, so the move ends early. Second, acumR and acumL are sums of absolute values and can never go negative. A negative degrees target is met at once, so a backwards move stops immediately instead of running its distance.

For the first problem I set wheelStatusR and wheelStatusL to zero inside the RESET-WHEELS handler, right after the encoder reset. That makes the cache match the zeroed hardware at once. Waiting a tick before starting degree moves would also work, but it adds delay and more state. For the second problem I compare against Mathf.Abs(degrees), since the accumulation is already direction-free. I also update the comments: the field's doc comment now says RESET-WHEELS writes those fields too, and the inline comment says the degrees value is compared as an absolute value.

A test should run the sequence MOVE, step, RESET-WHEELS, MOVEBY-DEGREES, and check that the unlock comes only after the wheels have really turned about that far from zero. A second case should do the same with a negative degrees value.